The dashboard tile model picks its response handling by comparing type codes to bare numbers: 11 and 180 for image blobs, 10 and 20 for tile and tile-data responses. Readers can't tell what each number means, and the numbers can drift out of step with the request and response definitions. Replace them with the named type values those classes already define.

Today the blob handler clears _isFetchingImage and calls informViews when blobResponse.getType() is 11 or 180. The dashboard handler switches on response.ResponseType with case 10, which sets Tile and informs views with the tile id, and case 20, which handles deletion and sets TileData. Nothing ties these numbers to their meaning. The same code 10 also appears as a view-state type elsewhere, so a reader can easily confuse them. I'll use the named values on the classes that own each code: BlobRequest.GET_PERSONLIST_IMAGES and GET_PRODUCT_LIST_IMAGE for the blob check, and DashboardResponse.GET_DASHBOARD_TILE and GET_DASHBOARD_TILE_DATA for the switch cases. This matches how nearby services and models are being cleaned up.

The case labels need these members to be compile-time constants. If they were only readonly fields, the switch would not compile. Their values must equal 11, 180, 10 and 20. I still need to confirm that each name maps to the right number, and especially that the image pair is not swapped or mislabelled. Behaviour should stay identical. A test should feed each of the four type codes and check that the same branch runs as before: image fetching clears and views are informed, Tile is set, and TileData is set, with the IsDeleted flag set when the response is deleted.